The pass that renames nested .NET types written without their outer type prefix does not work properly. It runs for types that have no outer nesting, which is the wrong set of types. It also rewrites or strips the type-parameter list after any textual match of the short name, even where that match is not a type reference, so unrelated code is corrupted. Generic parameters should only change where the type name itself is replaced.

Right now the block is guarded by StringEqualsIgnoreCase(typeNameWithoutOuterNesting, dotNetTypeCore). That is true only when GetTypeWithoutOuterNesting left the name unchanged, meaning the type is not nested. This pass exists to catch references to nested types that omit the outer prefix, so the condition is inverted. When the names are equal, the short name is just the full name, which probably other passes already handle. I need to negate the check so the pass runs only when stripping the outer nesting actually produced a different name.

The second problem is ordering. Inside the loop, GetTypeParamsAtPos runs for every occurrence that IndexOfSubstring finds, and it may substitute or remove the parameter list. Only afterwards does TypePositionHelper.IsTypeAtPos decide whether that occurrence is really a type. The existing comment admits this: the list can change where the name is not replaced. A short nested name can easily appear as part of a member name or another identifier, and those spots still get their angle-bracket text edited.

I'll move IsTypeAtPos into the same condition, ahead of GetTypeParamsAtPos, and short-circuit with &&. Then the parameter editing and the name replacement happen under one check. Calling it first is fine, because any edits occur after index2 + the name's length, so index2 and the name span stay valid for the later StringBuilderReplace. sameTypeNames has to come out of that earlier call, and the old inner if becomes a plain block. A test should take a nested generic type that is referenced by its short name, plus an unrelated identifier that contains that name and is followed by angle brackets. Only the real reference should be renamed and have its parameters changed. Non-nested types should not go through this pass at all.